The monster controller carries needless noise in two places: a redundant float cast in the dizzy-time formula and a throwaway local that only copies the damage amount. This is part of a tidy-up across the hunt controllers and UI. The goal is leaner, easier-to-read code with exactly the same gameplay behaviour.

In the dizzy routine, the stun time is baseDizzyTime times (1000 + dizzyLevel * 20) / 1000. dizzyLevel is cast to float before it is multiplied by 20f, but the float literal already promotes it, so the cast adds nothing. The comment's example still holds: base 2 at level 5 gives 2.2 seconds. In the damage handler, the local `damage` only copies `amount` and is used once. I can subtract `amount` directly inside Mathf.Max. The zero guard on currentHealth and the spawnTxtEffect call keep their behaviour, so dead still runs only once.

I'm keeping this to behaviour-neutral edits, not restructuring, so the change matches the same clean-up in the hero controllers and UIController. A test should check that the dizzy duration for a few levels, including 0, is unchanged. It should also check that damage still clamps health at zero, and that a second hit after death changes nothing.